On first start, when the Dcon_Utility registry key exists but has no "Path" value, initialization writes the default path to the registry and then crashes with ObjectDisposedException while reading "Remote". Even without the crash, the missing config paths stay null until the next launch. A first launch should start cleanly and use the defaults at once. The default auto-config folder should also be named "auto_config" in lowercase.

Right now the code reads "Path" from exePath. If that value is null, it reassigns exePath to a writable handle on the existing subkey from CreateSubKey, writes the default, and closes it. Then it reads "Remote" from that same variable, which now holds a closed key, so it throws. The existing comments already describe both faults. Only the registry gets the default, not autoConfigPath. The same is true for remoteConfigPath and remoteDefaultPath. Paths stay null for the rest of the session.

I could reopen the key after each write, but it is simpler to read both values from the open key before any branch replaces exePath. Inside each null branch I also assign the default to the field, so the field and the registry agree. The default folder is renamed from "auto_Config" to "auto_config" to match the lowercase folder the tests use. A test should remove the key, preset only "Remote", and run Init. It should check that "Path" is written with the new default, that autoConfigPath equals it, and that the preset Remote value reaches remoteConfigPath. Loading and saving auto-config files through that folder should also work.